When a second menu controller object wakes up, for example after a scene containing the menu loads again, it takes over as the global main controller. The static helpers should keep pointing at the first menu controller, so that later copies never quietly replace it.

Right now `Awake` on `DreadOutMenu` calls `DreadOut.DO_INIT()` and then sets `mainController = this` unconditionally. Every instance that wakes therefore overwrites the static reference. Every static helper dereferences `mainController`, so after a second instance appears they act on the newest object rather than the original one. That newest object may be a duplicate that is about to be discarded. I want the assignment to happen only for the first instance.

I gate it on `firstInstance`. I still need to confirm that this flag is true only for the first menu object by the time this line runs in `Awake`. Otherwise either nothing gets assigned or every instance still is, and the helpers would fail before the first assignment. I also update the doc comment on `mainController`, since the helpers now depend on the first instance's `Awake` specifically.

The rest of `Awake` stays as it is. `DO_INIT` still runs, and `currentSceneName` is still reset, for every instance. A test should create two instances in order and check that `mainController` still refers to the first one.